When someone edits an existing vacation in the edit dialog, they can pick a different department or employee. Saving this would move the vacation onto another person without any of the usual checks. An edited vacation should stay with its own employee. Department and employee should still be visible but should not be changeable.

In edit mode the dialog constructor fills the selectors from the vacation. It sets SelectedDepartment by matching the employee's DepartmentId and sets SelectedEmployee to that employee. It then parses the breakdown string, where old vacations without one count wholly as main or additional days. Nothing stops the user from changing either combo box afterwards. Reassigning a vacation that way would probably leave the used-days and travel-days totals wrong for both employees, since the view model recalculates them per employee. It would also skip the validation a new vacation goes through.

The simplest fix is to set IsEnabled to false on DepartmentComboBox and EmployeeComboBox once the selection is made. The values stay visible for context. I prefer this over hiding the controls or adding a reassignment path, because moving a vacation really means deleting it and creating a new one. The new-vacation path must keep both boxes enabled, so this belongs only in the edit constructor. A test should open an existing vacation and check that both combo boxes are disabled but still show the right department and employee. It should also check that the add dialog leaves them enabled.